In the ImageCore translation helper, the two cached resource managers are called s_resourceMan1 and s_resourceMan2. The names say nothing about which resource table each one reads, and both carry the same doc comment, so a reader has to find the constructor call to tell them apart. This is easy to get wrong in TranslateWhiteBalance, which uses both. The fields should have names that say which table they wrap (the generic ResourceStrings table or the ImageCoreI18NResources table), and the comments that mention them should agree. Behaviour must not change.

The class keeps two static ResourceManager fields that are created lazily. Translate checks s_resourceMan1 for null and builds it from "ALLATO.Common.ImageCore.ResourceStrings". It then looks up "IC_" plus the suffix from ResourceSuffixFromEnglish and returns the localized value if one is found, otherwise the original text. TranslateWhiteBalance builds s_resourceMan2 from "ALLATO.Common.ImageCore.ImageCoreI18NResources" and tries "WBNAME_" plus the upper-cased English name. If that fails, it falls back to s_resourceMan1 with a "WB_" key, and creates that field itself if Translate has never run.

The problem is readability, not behaviour. The numbers 1 and 2 carry no meaning, and the doc comments on the two fields are word-for-word the same. A comment inside TranslateWhiteBalance even has to explain that s_resourceMan2 reads a different table from s_resourceMan1. Someone editing the fallback branch could easily pick the wrong field.

I'll rename them after their base names: s_resourceStringsMan for the ResourceStrings table and s_i18nResourcesMan for ImageCoreI18NResources. I thought about merging the duplicated lazy creation into a shared getter or a Lazy<ResourceManager>, since the code already builds the same manager in two places. That would change when and how initialization happens, which is more than a rename should do, so I'm leaving the structure alone. The existing unsynchronized null checks stay as they are, and the base-name strings, key prefixes and fallback order stay exactly the same. I'll update the inline comment that names the other field so it uses the new name. The duplicated doc comments could be made more specific too, but the field names alone now make the difference clear.

The fields are private static, so nothing outside this class can reference them directly. Reflection or a test that reaches in by field name would break, though, so I should search the project for the string "s_resourceMan" before finishing. Every use inside the class has to be renamed together, including both creation sites for the generic table, or it won't compile. A missed reference that happened to resolve to the other field would be the worst case, so I'll check each use against the table it is meant to read.

Since nothing should change, tests should pin down the current results. Translate must return the "IC_" value when one exists and the original string when it doesn't. TranslateWhiteBalance must prefer the "WBNAME_" entry, fall back to the "WB_" entry from the generic table, and still work when it is called before Translate has ever run, which is the path where it creates the generic manager itself.